The test suite checks the same behaviour in several places. For example, hill unlocks surviving a restart are tested both at the service level and in the menu flow. The cloud-save round trip to a second device also has its own heavy test that copies folders on disk. This duplication makes the suite slower and harder to maintain. Trim the overlap so each behaviour is pinned once, mainly through the end-to-end scene tests, without losing coverage.

The cloud round-trip test in this file does the following:
- authenticates the manager and saves to the cloud;
- copies the "PlayGames" folder under Application.persistentDataPath into a fresh data folder;
- builds a second GameManager, authenticates it and loads from the cloud;
- asserts the player's name, coins, played time and the ShowWorldRecord setting.

It needs its own CopyFolder helper and the System.IO import just for that. It overlaps with the GameProgress serialisation tests that stay here, such as the Copy helper that round-trips through ToBytes and FromBytes. Before I drop it, I still need to confirm that the second-device path is covered somewhere else. If it isn't, I lose the only check that authenticating and then calling LoadFromCloud invokes the callback and restores the data.

Elsewhere I'm doing the same kind of consolidation:
- The hill-unlock service test goes. The menu scene test gains the same assertions instead: a second UnlockHill returns false, and coins and UnlockedHillsCount hold after MenuScene.Restart.
- The settings flow now checks the volume after a restart and a mute/unmute/mute cycle.
- Two judge-mark data rows and the Four Hills aggregation test are dropped.
- The replay test now asserts that the HUD appears without its ScoreBar.

In this file, once the test goes, CopyFolder and the System.IO using become dead and should go too. The remaining Copy helper and the other assertions stay as they are.